The AjaxRefresh node no longer fits the shared model code that the other node and widget classes now follow. Its Flows alias points at a namespace the flow types probably no longer live in. It reaches property descriptors through the instance instead of the type. It reports the RowNumber text resource with a category that differs from the one WebScreen uses for its translatable properties. It also lacks the per-class property list storage the sibling classes declare. It should build cleanly and behave like its siblings, with the "Widget" display name and the RowNumber read-only rule unchanged.

Today AjaxRefresh aliases Flows to ServiceStudio.Model.Logic.Flows. It uses that alias to cast its parent to WebScreenAction when it picks the display name for the widget property. In the same place, and in the read-only check, it compares the incoming descriptor with this.WidgetOrWebBlockPropertyDescriptor and this.RowNumberPropertyDescriptor. In ApplyToTextResources it asks HasTranslationResources about RowNumber using TextResourceType.InserterExpression. The sibling classes show where the shared code now stands. WebScreen and Image declare static lists for specific, inherited and collected properties. JSONSerialize exposes its descriptors and metadata as public static readonly fields. WebScreen reports its translatable properties as TextResourceType.Property. Image has stopped qualifying its metadata with this.

The causes follow from that. If the descriptors are static, as they are in JSONSerialize, then reaching them through this is a compile error in C#, so AjaxRefresh has to use the type-level name. I will repoint the alias to ServiceStudio.Model.Flows, which is probably where WebScreenAction now sits. That is better than rewriting each use, because it keeps the existing Flows.WebScreenAction reference untouched. The RowNumber category should be TextResourceType.Property to match how WebScreen classifies its own properties and expressions. Otherwise the translation lookup may file it in a different bucket from every other property. I also need to check whether InserterExpression still exists at all.

Beyond that, AjaxRefresh gets the same three static property lists the other partials declare, presumably for the shared property-collection code to fill. It also gets a using for ServiceStudio.Merge, which the merge-related partial code probably relies on. The logic itself does not change. "Widget" is still returned only when the grandparent is a WebScreen. RowNumber stays read-only whenever the target is not an IRecordListCompositeWidget, and that includes a null target. RowNumber is still visited only when it is non-null and HasTranslationResources agrees. Other generated partials probably need the same treatment, and I should check them for leftover instance-qualified descriptors or the old alias.

A test should check that ApplyToTextResources on an AjaxRefresh with a translatable RowNumber visits it under the Property category, and skips it when RowNumber is null. It should also check that the widget descriptor's display name is "Widget" under a WebScreen and the default elsewhere. Finally, it should check that RowNumber is read-only for a null target and for a non-record-list widget, and editable for a record-list composite widget.